The TD_8_2_8 illegal-packet test case for the ADC/auth packet is out of step with the shared helpers it uses. The T_terminate measurements receive the whole communication object when only its measurement data is needed. The no-phase fallback uses the configuration-phase flavour of the illegal-packet termination check instead of the general one. Some arguments are passed by parameter names that should not be relied on. The case needs to build and run against the current helpers, with results unchanged, and match its ADT, FOD and SRQ siblings.

Right now the ADC case builds its two results, "Verify ADC/auth packet" and "Measure T_terminate", with a named `count:` argument. It finds the first DETECTION_GROUP phase started by MOB through `GetExpectedQIphase` with a named `index: 0`. If that phase holds an ADC packet, it times termination from the first DEACTIVATE assertion after the packet, using `GetT_terminatefromCoilVtg`. Failing that, it uses the first UA_REM removal message through `GetT_terminate`, and it hands both helpers the full `ObjComm`. When no phase is found, it calls `ValidateIllegalPacketsTermination_CFG` with the ADC message length.

The helpers are being narrowed. The T_terminate routines should depend only on the measurement object, so I pass `ObjComm.m_MeasurementObj`. That makes clear they only read captured measurements, not services or other helpers. The fallback check should be the general `ValidateIllegalPacketsTermination`, because this is a detection-group case and not a configuration-phase one. I also drop the named arguments and pass the values by position. That removes any dependence on the helpers' parameter names, which may be renamed as the signatures move.

The risk with positional arguments is order. `GetExpectedQIphase` must still get 0 and then 1 in the same slots that `index: 0` and the following 1 had. The `QITestResult` constructor must still get 1 and 2 as the count. I need to confirm the parameter order in the helper signatures before trusting this. I also need to check that the general termination check reads the message length the same way the _CFG variant did. Otherwise the no-phase path could start passing or failing differently.

The ADT, FOD and SRQ cases make the same calls, so they get the same edits, or the build breaks once the helpers change. Anything else calling `GetT_terminate`, `GetT_terminatefromCoilVtg` or the _CFG check with the old arguments still needs a look. A test should pin down three things on a recorded capture: T_terminate from the deactivation path, T_terminate from the removal path, and the no-phase fallback verdict. Each should give the same values and pass or fail result as before.